The mediators in the view layer, including this behaviour-tree-driven one, still override the old lifecycle hooks and call the old widget helpers. The shared mediator base and the view API now use different names, so this class no longer builds. Move it to the current hooks and view calls without changing what it does. Interests are registered the same way, notifications reach the tree executer the same way, and the component is set up and torn down at the same points.

Today the class has four overrides. OnRegister declares its interest in five notification IDs through Widget.OnRegister. OnNotification passes each notification to the QueuedTreeExecuter as a NotificationEvent, or drops it while treeExecuter is still null. OnActivate builds the view component, subscribes OnCustomEvent and creates the executer. OnDeactivate unsubscribes and disposes the component. OnCustomEvent re-sends the Unity event through Widget.SendNotification with Owner left null. The base class probably now offers RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove, and the view is reached through GetView(), which has RegisterMediator and NotifyObservers. This is a rename only, so I keep every body as it is except for the two Widget calls.

The trap is that the name OnRegister moves to a different hook. The interest registration that sits in OnRegister today belongs in RegisterNotificationInterests. The activation body from OnActivate becomes the new OnRegister. If I renamed by matching names, the five subscriptions would end up in the activation hook, and the component setup would be lost or run at the wrong time. The null check on treeExecuter still matters, because the framework may deliver notifications between registering interests and activation. Some of the other mediators need the same mapping. Some of them also switch from Model.Retrieve to GetProxy and from Controller to GetController(). A test should check that all five IDs are registered, that a notification arriving before OnRegister is ignored without error, that OnRemove detaches OnCustomEvent and disposes the component, and that a custom event goes out through NotifyObservers with the same Event and Parameter and a null Owner.